When the EFS-1 (2023) payment orders' "recalculate sums" runs on a document that has no personal entries, the orders keep their old worker/employer sums, person counts and totals. Those orders should be reset to nothing, so stale figures aren't exported or shown.

The recalc handler asks WcfPfrFormQueries.Efs2023_GetDsvOrdersTotalSums for the totals and guards the update with dtTotals.NotNullOrEmpty(). Inside that guard, orders with a match are probably updated and orders without one are reset. The NotNullOrEmpty() guard mixes up two cases. A null result probably means the main volume wasn't found, and leaving everything untouched is right then. An empty result means there are no personal entries, so every order should be reset. Today both cases skip the loop. I'll change the guard to dtTotals != null. The existing Find-based loop then resets every order when the list is empty, and I don't need a separate branch for that. The comment needs rewording to match.

The same guard exists in the orders record's RecalcTotalSumsByPersonalEntries, which export uses, so it gets the same fix. A test should seed a document with no entries, add an order with sums, recalculate, and expect empty worker/employer sums and zero count and total.